Scenario start conditions authored in content JSON cannot be loaded as a tree of fact, all, any and not conditions, because nothing in the data says which concrete kind each node is. Authors should be able to mark each node with a "kind" field ("fact", "all", "any", "not"). Scenarios should then read from and write back to content files faithfully.

ScenarioFactCondition and the other condition records derive from ScenarioCondition. The catalog reads scenario rows from JSON through System.Text.Json with its shared row options. When the serializer meets a property typed as the base, it has no metadata to pick a derived record, so a nested condition tree cannot round-trip. I want the base declared as an abstract record in this file. It carries JsonPolymorphic with a "kind" discriminator and one JsonDerivedType per concrete record. I could write a hand-rolled converter, as was done for WeaponType, but the attributes are simpler here. They keep the mapping next to the types, and the serializer handles recursion through all, any and not for free.

Any other declaration of ScenarioCondition has to go, and scenario JSON and defaults need checking for the new field. The discriminator name is literal and not camel-cased by the naming policy. A test should round-trip a nested all/any/not tree with fact leaves. It should also pin down that a missing or unknown kind is rejected rather than silently accepted. It should cover the discriminator not being the first property, since the serializer probably expects it early by default.